The shared cross-section schema updater still refers to element types, roughness types and cross-section data types by identifiers the rest of the dynamic domain no longer uses. The surrounding code now names the cross-section element type, the roughness choices and the generic/trapezoidal data types under one consistent scheme, and this updater has fallen out of step with it. I want it brought into line so the project builds against the current enumerations. Upgrading old cross-section data must keep working: roughness choices, field lookups and the invert/ground handling for irregular sections must come through unchanged.

SharedCrossSectionMap passes two identifiers to its DomainElementMap base: DataTypeConstants.Cross_Section_Physical and ReflectivityConstants.Cross_Section_Physical. RunPostUpdate and the nested invert map's SetFields look up the physical alternative fields Physical_GroundElevation, Physical_InvertElevation, TrapizoidalCxType_CxChannelDepth and CxDataType. They pass the reflectivity constant as the element type. RoughnessTypeEnumMap builds a ChoiceToChoiceMap that turns source choices 0 through 4 into RoughnessType.Single, Depth, Flow, Bank and Node, with Single as the default. The invert map only writes an invert when the section's CxDataTypeEnum is Irregular.

The trouble is naming. The code around this updater has moved to one set of enumerations. Element types are DomainElementType members such as CrossSectionNodeElementManager. Data types are CxDataTypeEnum.GenericCxType and TrapizoidalCxType. Roughness types are RoughnessTypeEnum members such as Single_RoughnessType and HorizontalSegment_RoughnessType. Alternatives are AlternativeType members. The cross-section node object now switches on these names, and the conduit updater has made the same move. This file still uses the old constants and the old RoughnessType members, so it is out of step. It probably no longer compiles either, once the old names go.

I'll swap each identifier for its current counterpart rather than adding aliases that keep the old names alive. Aliases would leave two naming schemes side by side, and the next reader would have to work out which one is real. Casting raw integers would be worse, because it hides the intent and silently breaks if the values ever shift. Both the base constructor arguments and every AlternativeField element-type argument become DomainElementType.CrossSectionNodeElementManager. The conduit updater does the same, passing one element type for both source and target. The irregular check becomes CxDataTypeEnum.GenericCxType. The node object pairs GenericCxType with the generic cross-section object, and the comment says non-irregular sections get no invert, so the generic type is the irregular one.

The roughness map needs care. The old source integers 0 to 4 stay as they are, because they describe the data being upgraded. Only the targets change, and I map them by meaning, not by position. Bank goes to BankChannel_RoughnessType, and Node goes to HorizontalSegment_RoughnessType. The order of the enumerated members is not the same as the order of the source choices: the node object lists HorizontalSegment at index 3 and BankChannel at index 4. So mapping by name matters, and any choice the map does not cover still falls back to Single. Trapezoidal sections still skip the invert write, and generic sections still go through base.SetValue and then read the ground field.

Other places probably still need a look. Other schema updaters under the Shared namespace may still use DataTypeConstants, ReflectivityConstants or the old RoughnessType. Using directives that pulled in the old storm namespaces may need trimming, as the elevation helper's did. Any code that fully qualifies CxDataTypeEnum by its old namespace should be checked too.

A test should run this updater on a dataset that holds cross sections with each source roughness choice from 0 to 4, plus an out-of-range value. It should assert that each lands on the intended RoughnessTypeEnum member and that the default is Single. It should check that all four AlternativeField lookups resolve to real fields, because a wrong element-type ID would give a null or a failed cast. Finally, it should confirm that generic sections get their invert from the source while trapezoidal ones are left alone.